Pressing Back in the menu system misbehaves when there is no previous menu: it tears down the current menu and ends up on nothing. Back should do nothing in that case. Separately, a duplicate manager being destroyed currently clears the live singleton, and that should stop.

In StartNextMenu, a Back request swaps in prevMenu and resets prevMenu to None right away, before EndCurrentMenu runs. If prevMenu is already None, the code still ends the current menu and sets currentMenu to None, so the user drops out of the menu entirely. I'll return early when Back is requested with no previous menu. I'll also move the reset of prevMenu to after EndCurrentMenu. EndCurrentMenu probably touches or records prevMenu, and clearing it before that call could let that work overwrite or misread the value. I still need to confirm what EndCurrentMenu does with it.

OnDestroy currently nulls instance unconditionally. When a second copy is destroyed, the real singleton loses its reference, so it should only clear instance when instance == this. Tests should check three things: Back with no history leaves the current menu active, Back with history returns to it and leaves prevMenu as None, and destroying a duplicate keeps instance intact.